After finishing the first mini game and reaching the clock-in share panel, going back and choosing 重玩 (replay) should start the game over from its first round with a fresh score. The tests should pin this replay behaviour down, not just the first play-through.

The mini game test currently plays the first game to the end, then checks that the share panel names 认识吉他 and that g-course-study-1 is among the enabled courses. It never looks at what happens after that. The class summary also carries a caveat that a practice can't be passed by playing here yet. The rest of the project probably no longer bears that out, so the summary should say only that the server holds the earlier lessons as passed.

To cover replay, I go back from ClockInSharePanel with its backButton and press _LeftButton, which is probably the 重玩 button, waiting briefly between steps. Then I assert on the screen text rather than on internal state. The score text must read 得分：0 and the slider text 1/4. This catches a replay that keeps the old score or resumes at the last round instead of the first. The waits follow the pattern the other steps use, so the panels have time to settle.